The menu Excel export has two problems in its header and layout. Row 1 shows "Организация:" followed by the restaurant name, and row 2 shows "Структурное подразделение:" followed by the legal entity, so the two labels are swapped. The column widths also come out wrong, because the width definitions overlap and spill across far more columns than the four report columns. The organization and subdivision should appear correctly, and each of the four columns should get its own width.

The worksheet's column widths are built as four Column entries, one per report column. Each entry has Min set to the column index but Max set to the width value (45, 22, 18, 15). So the first entry covers columns 1 through 45, the second covers 2 through 22, and so on. These ranges overlap, which Excel probably either rejects or resolves unpredictably. Max should equal Min so that each entry covers exactly one column, while the widths 45.0, 22.0, 18.0 and 15.0 stay as they are.

The header swap comes from destructuring the tuple that DepartamentInfoHelper.GetServerInfo returns. The local tuple names it serverName then departamenName, but the helper probably returns the department or organization name first. C# assigns tuple elements by position, not by name, so the values land in the wrong fields. The simplest fix is to reorder the local element names to match the helper's order. Changing the helper is riskier because other callers may depend on its current order. The export test should check the A1 and A2 texts and the exact (Min, Max, Width) set of the four columns.